In the autofit flow, the advanced real-ear step is set up like the standalone wizard. Its view model is created with the Wizard container type, so it behaves as if it were in the wizard and not in the auto path. The parameters it passes use the old quiet/average/create-memory shape. They carry no soft target level, and the memory indices are identified only as "first" and "second". The step should present itself as part of the auto path. It should run only the average level, use the user's soft and medium target levels, and send each ear's current memory to the correct side.

Right now the autofit step builds its measurement setup through AdvancedRealEarMeasurementManager.SetAdvancedRealEarParameters. It passes isQuietTestEnabled false, isAverageTest true, isCreateMemoryEnabled false, initialGain 0 and initialTargetLevel set to userPreferences.TargetLevelMedium. It then passes the left instrument's CurrentMemoryIndex as firstMemoryIndex and the right one as secondMemoryIndex. Later it creates the AdvancedRealEarViewModel with AdvancedRealEarContainerType.Wizard. The step is not the wizard, so whatever the view model gates on container type probably shows wizard behaviour here.

I am moving to the per-level form of the parameters: softLevelEnable false, averageLevelEnable true and loudLevelEnable false, which keeps the same single average test as before. I also pass softLevel from TargetLevelSoft and averageLevel from TargetLevelMedium. Soft is disabled here, but passing its level means the value is correct if the level is turned on later in the view. Instead of relying on which index counts as "first", I name rightMemoryIndex and leftMemoryIndex explicitly, each taken from GetInstrument for the matching Side. The new call has no explicit gain or loud level. I still need to check whether the manager defaults these or whether the old initialGain of 0 needs a counterpart. The existing comment still applies: both instruments must exist when the step is built.

I am switching the container type to AutoPath. I also need to check whether the view model, the AdvancedRealEarGraphDirector, or the pediatric branch nearby handle AutoPath differently from Wizard. Any other callers of SetAdvancedRealEarParameters will need the same update. A test should pin down four things: only the average level is enabled, the soft and average levels come from user preferences, each memory index goes to its own side, and the view model is created with AutoPath.